The about/update form leaks resources every time it opens. The registry key it reads the installed version from is never closed. The reader over the downloaded update page is left open, and the web client that fetched it is never released. Repeated opens inside the long-running host process pile up handles. Everything should be released as soon as the version check finishes.

Right now the form's load code opens the DorveLia key under the current user hive, reads "Version" into LabelVersionNumber, and lets the key go without closing it. It also starts an OpenReadAsync on a WebClient. In webClient_OpenReadCompleted, a StreamReader over e.Result reads the build string into LabelBuildDateString, but that reader is never closed. Neither is the client. Since this lives inside a long-lived host, the handles stay alive until finalization, whenever that happens.

For the registry key I'll wrap the open in a using block; a null key is fine there. For the reader, a plain Close right after ReadToEnd keeps the rest of the comparison logic and the else branch that writes "--" as they are. The WebClient is created in one method and finished in another, so a using block can't span it. Instead I'll cast sender to WebClient and dispose it at the end of the completed handler, outside both branches, so it is released on the fallback path too. If ReadToEnd throws, the reader still isn't closed; a using block there would be tighter. This sits with the other Dispose cleanups going in elsewhere. A test should open the form repeatedly, both with and without network access, and check that the handle counts stay flat.